The first-run guide of the first forest level misbehaves. The level timer stands still for the whole guide. If the player falls during the guide and exits to the level choice, the guide's prompt stays on the HUD. Once the guide's end point is reached, the touch buttons still move the player while the guide wraps up. The guide should run the level timer like any mission and leave no prompt behind on any way back to the menu. Input should stop at the end. The gem counter on the HUD also needs to show pickups and reset on the next level.

Right now GuideService calls StopLevelTime when the guide starts and again on every step. GameLevelChooseWindow only starts the level timer when the run is not a guide. The backToMainMenu handler only clears isGuide. The HUD text is wiped only inside EndGuide's fade, so a fall followed by Exit leaves the last prompt on TouchControllUIWindow. The guide test in LevelTests hides all of this: it calls ReachEnd, waits, and checks that the level choice came back. It never falls, never replays, and never looks at the timer.

My plan is to start the timer for every mission from the level choice and drop the guide's stops. I'll clear the guide text in the backToMainMenu handler rather than in EndGuide, so every exit path clears it, including the normal end that goes through the menu. InputServer also needs to ignore taps once the mission is finished. In the test, the guide runs through a fall twice: first Replay, which must bring the guide back, then Exit. It then asserts the level choice screen and an empty m_guidText in the cached TouchControllUIWindow. On a fresh Play(1), isGuide must be set again and timeText must read 00:2 followed by a digit, which shows the timer is running. I'll place the player just past EndPointServer instead of calling ReachEnd, so "Well done!" can be checked right away. Then I'll tap right down and up after the end and confirm it still lands on the level choice with the guide marked done.

For gems, I'll move the player to a fixed point through the first gem in level 1 and expect "GemstonePiece_Text: 1/3". After moving to level 2, I'll expect "0/3", so the counter resets between levels. That position is tied to the level layout, so if the map moves, that assertion breaks first.